The MountUp mod code is hard to read because many local variables, fields and one patch class have meaningless or misleading names. Examples are `ToDZDO`, `gameObject`/`component`, `num`/`num2`, `lhs`, `vector` (which holds a Transform), `s`, `foundrider` (which holds the passenger), `RTC_MountPoint`, `m_MyExtraMethod`, and a patch class named `ObjectDB_CopyOtherDB_Patch` that actually patches `FejdStartup.SetupObjectDB`. I want these renamed to describe what they hold so future fixes to mounting, riding and movement are easier. Runtime behaviour must stay exactly the same.

Throughout this file, the mount and ride RPC handlers each fetch the mount's ZDO into a local called `ToDZDO` and set "rider" or "passenger" on it. The name says nothing about the value. Further down, `RPC_MountControl` and `RPC_Attack` use `gameObject` and `component` for the mount object and its Character. Some of the names actively mislead. In the mount interaction path, `vector` is declared as a Transform and holds the mount point. `s` holds the "attach_chair" animation string. In the passenger check, `foundrider` reads the "passenger" key from the ZDO, even though that code is about passengers and not riders.

This is purely a readability problem. Nothing about behaviour is wrong, so the work is a rename pass that keeps every expression, call and literal identical. I give each local a name for what it holds. In the RPC handlers I use `mountZdo`, which also matches the name the passenger-check code already uses, and `mount`/`mountChar`, which match the surrounding mount/unmount handlers. In `MoveTowards` the names become `angle` and `speedFactor`. In `IsLookingTowards` they become `forward` and `angle`. The names `attachPoint`, `attachAnimation` and `foundPassenger` go in the interaction code. `mountPointObject` and `mountPointPosition` replace the odd capitalised locals in the mount-point setup. The stamina drain value becomes `staminaDrain`. In `SetControls`, the look vector becomes `lookDir`. The transpiler's flag becomes `foundLdnull`, and its cached MethodInfo becomes `m_notMountedMethod`, since it points at `NotMounted`.

I also considered reshaping some of this code while I'm in it. The ZDO lookup and set is repeated four times and could become a helper. `vector2` and the second `s` in the mount-point code could be cleaned up too. I'm keeping this pass to renames only so the review stays trivially checkable and no behaviour moves. Those leftover names stay for now.

The patch class rename needs care because Harmony finds patches through the `HarmonyPatch` attribute, not the class name. The attribute targets `typeof(FejdStartup)` and "SetupObjectDB", so renaming the nested class to `FejdStartup_SetupObjectDB_Patch` should not change what gets patched. It is private and nested, so nothing outside should refer to it. I should still search the project for the old name to confirm. The parameter names that Harmony matches by name, such as `___m_character`, `___m_lookDir`, `___m_nview` and `__instance`, must stay exactly as they are, and I'm not touching them. The RPC handler parameters stay as they are too, because registration probably depends on their signatures.

Scoping needs a check. Each renamed local has to avoid shadowing an existing name in its block. The new `mount` local in the RPC handlers lives in static methods with their own scope. If a static `mount` field exists elsewhere in the class, the local will hide it inside those methods. That is harmless here because the methods never used the field, but it is worth a glance. The ZDO renames in the mount and unmount handlers sit alongside an existing `mountChar`, so there is no clash. The ref argument in `ModifyRunStaminaDrain(staminaDrain, ref staminaDrain)` must keep passing the same variable twice.

There is no logic change to test directly. The check is that the project builds and the Harmony patches still apply. `SetupObjectDB` should still add Mountable components. Mounting, riding as a passenger, steering, attacking and stamina drain should behave as before in a quick in-game check. The transpiler should still inject the call into the movement method.